When the SMPayment value in the pay parameters is empty, reading the payment configuration throws instead of treating it as disabled. An empty SMPayment should simply mean false, the same way the neighbouring StrTemp2 flag already behaves, so that payment setup keeps working.

Right now SMPayment is read by calling ToString on the column and checking the result against null, falling back to "0". ToString never returns null, so that fallback can never be taken. An empty value goes straight into Convert.ToBoolean, which throws. Even if the fallback were reached, "0" would not parse as a boolean either, so swapping the check alone is not enough.

I'll check with string.IsNullOrEmpty and fall back to "False". That matches the StrTemp2 handling just below it and is valid input for Convert.ToBoolean. Values such as "True" and "False" still parse exactly as before. A stored "0" or "1" would still throw, but that is outside this fix. A test should confirm that an empty SMPayment yields false without throwing and that "True" yields true.